The grid cursor's size, pivot and scaling are set up in two places: once when SetGridCursor configures it, and again when the world cursor is handed back to the grid cursor after something else used it. The two copies are written differently, and one reads the incoming autoScale argument while the other reads the stored setting. A fix to one can easily miss the other, and then the restored cursor looks different from the original. The grid cursor should come back with exactly the layout SetGridCursor gave it, from a single description of that layout.

Today SetGridCursor sets worldCursor.sizeDelta to gridCursorSize and picks the pivot: bottom centre (0.5, 0) for Mode.Dimension, defaultPivot otherwise. After positioning, it looks up a MouseScaler on the cursor, enables it according to the autoScale argument, and pins localScale to 0.2 when autoScale is off. The restore path further down does the same work separately. It picks the pivot with a ternary on gridCursorActive and currentMode. Only when the grid cursor is active does it reapply gridCursorSize and the MouseScaler handling, and it reads gridAutoScale rather than autoScale.

The content is the same, but the code is duplicated and already reads from different sources. If someone changes the Dimension pivot, the size, or the 0.2 pinned scale in one place, the restored cursor stops matching the cursor SetGridCursor produced, and nothing would flag it. I'll move the size, pivot and scaling into one private method that takes the mode and reads only stored state: gridCursorSize, defaultPivot and gridAutoScale. SetGridCursor calls it with mode. The restore path calls it with currentMode when gridCursorActive is true, and otherwise just sets defaultPivot, which is what the ternary produced in the inactive case. I considered having the helper take autoScale as a parameter. Reading the stored field is better, because the restore path has no argument to pass, and one source of truth is the point of the change.

Switching SetGridCursor from autoScale to gridAutoScale is only equivalent if gridAutoScale is assigned from the argument before the helper runs. That assignment probably happens earlier in SetGridCursor, alongside gridCursorSize, but I need to check. If it doesn't happen, I have to add it, or the first call would use a stale value. Ordering also moves slightly. In SetGridCursor, the MouseScaler and scale setup now runs before positioning instead of after. Position and scale are independent transforms, so this should be harmless. Still, MouseScaler may react to being re-enabled in the same frame, and that's worth a glance. Rotation is still reset to identity in both paths. The helper also keeps the case where there is no MouseScaler, in which scale is left untouched.

The Mode.None handling, the sprite assignment and ApplyCursorVisibility stay where they are. None of them depend on the moved code. No other callers need to change, because the helper is private and the public signatures are unchanged.

A test should call SetGridCursor in Dimension mode with autoScale off, then let another cursor take over, then restore. After the restore it should check that pivot, sizeDelta, localScale and the MouseScaler's enabled flag match what they were right after SetGridCursor. A second test should run the same sequence in a non-Dimension mode to check defaultPivot. A third should restore with no grid cursor active and check that the pivot returns to defaultPivot and the object is inactive.